The machine-configuration dialog view models rely on runtime casts in several places: adding the network bus to the connected-objects list as a bus device, and collecting parameter elements, sub-elements and element view models as parameter value objects. If a bus or element does not implement the expected interface, these casts throw InvalidCastException only at runtime, during construction or while copying parameters to connected devices. The wanted outcome is that these relationships are checked by the compiler, so a mismatch fails the build and the dialogs cannot fail this way.

Today the constructor casts the INetworkBus to IBusDeviceModel before adding it to the caller's connectedBusObjects collection. The parameter-gathering code casts ParameterDataElementViewModel, ParameterElementViewModel and the raw parameter elements to IParameterValueObject. The copy loop skips the bus by comparing each entry against networkBus after casting both sides to object. Every one of these casts is a claim the compiler cannot verify, and one sibling dialog even documents that its cast throws when an element without sub elements is not a value object.

Rather than guard the casts with `as` plus null checks, which would just drop parameters or the bus silently, I want the type hierarchy itself to state these relationships. That means the network bus type is a bus device, parameter data elements and elements are value objects, and the view models implement IParameterValueObject. This probably needs declaring in the interface and view-model files. Once that holds, every cast can go. The skip check can become a plain `busObject == this.networkBus`. Between interface types that is still reference equality, because interfaces cannot overload ==, so the bus is still skipped by identity. The same cleanup is needed in the sibling dialogs, and in the address property that uses `as IParameterValueObject` on the first sub element. The comments that mention the cast throwing have to be updated.

Behaviour should otherwise stay the same. The bus is still added to the caller's collection, which is changed in place. In the Modbus Ethernet variant it is still added only for that device type, and the "Address" identifier is still excluded. A test should build each dialog view model with a bus and some devices. It should check that the bus appears in the connected objects, that copying writes every non-address parameter to the devices, and that nothing is written back onto the bus.